Two bugs in the audio widget's feed handling. When the Feed is swapped for another, the previous feed keeps running because it is never stopped, and the new feed may be stopped by mistake. Separately, when the control's template is applied after the widget is already active, the spectrogram never starts, so audio that has already arrived is not shown. Swapping feeds should cleanly stop the old one, and the spectrogram should run whenever the widget is active.

Right now StartAudio calls Feed?.Start() and StopAudio calls Feed?.Stop(), so both always act on whatever the Feed property returns at that moment. UnbindFeed clears IsActive to trigger StopAudio. Its own comment admits that by then Feed already returns the new value. So the old feed is never stopped, and Stop goes to the new feed instead. The cleanest fix is to keep a record of the exact feed that StartAudio started, in a field, and have StopAudio stop that one and then clear the field. I could instead change the order in the Feed setter so StopAudio runs before the property changes. That depends on how the setter and UnbindFeed are wired, and it stays fragile. Recording the started instance makes Stop pair correctly with Start no matter when the property changes. It also makes a second StopAudio harmless, because the field is null after the first. The comment in UnbindFeed needs rewording to match.

The second issue is in OnApplyTemplate. It looks up PART_spectrogram, but by then IsActive may already be true, and StartAudio ran while m_spectrumVisualizer was still null. I'll start the visualizer there when IsActive is set. This probably means Start can be called on a visualizer that is already running if the template is reapplied, so I still need to check whether Spectrogram.Start tolerates repeated calls. Tests should pin three things. Swapping feeds calls Stop on the old feed and not on the new one. Applying the template while active starts the spectrogram. StopAudio with no started feed stops no feed.